Several names in the NewPay SBP plugin are misspelled or misleading, which makes the code harder to read and search. The timeout exception is called TimeoutExceededExeption, the helper that digs out the innermost exception message is GetInnerExeption, and the QR response's error text property is ErrorMassage. In the payment operations, the client that talks to the main NewPay API is named checkPayApiClient, even though a separate client for the check-pay URL exists beside it. I want these names corrected across the project, with no change to behaviour or to the JSON the plugin reads.

Today the operations class creates an ApiClient from Settings.Default.BaseUrl in the hold-auth, hold-payment and cancel-payment paths and calls it checkPayApiClient. In the hold-payment try block it sits next to checkPayUrlApiClient, which is built from Settings.Default.CheckPayUrl. So two variables with nearly the same name point at different endpoints. The BaseUrl client is the one used for QrHelper.GetQr, GetState, PaymentHandler.ReturnPayment and PaymentHandler.CancelPayment, which is the main NewPay API. I'll rename it newPayApiClient everywhere it appears, including the exception cleanup branch. That way "checkPay" refers only to the client that actually uses the check-pay URL.

The exception class TimeoutExceededExeption is internal. It is thrown from the polling loop in the payment handler once the QR expiry passes, and caught in two exception filters: the hold-payment catch in this file and the helper that shows the kiosk popups. I could add a correctly spelled subclass or alias, but that would leave two names for one condition, and since the type is internal nothing outside the assembly depends on it. A straight rename of the class and its two constructors is the cleanest option. The throw site and both `when` filters have to change with it. Otherwise it won't compile, or, if a stale name somehow survived, a filter would stop matching and a timeout would get past the refund-and-cancel cleanup. That cleanup is the part that matters: if the state isn't NotPaid it refunds, then it cancels and rethrows.

GetInnerExeption in ExceptionHelper is an internal static recursive method, so its self-call has to be renamed too. The API client calls it from every catch arm (HttpRequestException, WebException and the general Exception, in both request methods) to build the BadRequest payload. Each of those call sites needs updating. The returned text doesn't change, because the method still walks InnerException down to the deepest one.

ErrorMassage on the QR response DTO is the riskiest rename because it touches deserialization. It is decorated with JsonProperty("error"), so the wire name comes from the attribute and not from the property name. Renaming it to ErrorMessage leaves parsing unchanged. The comment in the API client that mentions the property by name gets the corrected spelling as well. Any other reader of ErrorMassage probably exists in the API client code near that comment, and it still needs a look so nothing is left referencing the old name.

While I'm in the payment handler, the method that returns the amount still due stores ResultSum minus the summed payments in a local called sys and returns it on the next line. I'll return the expression directly. The arithmetic is identical, and a result of zero or below still comes back unchanged.

None of this should change runtime behaviour, so the first check is that the whole project builds with no leftover old identifiers. A grep for "Exeption" and "Massage" should come up empty. A test should pin down that a QR response JSON with an "error" field still fills ErrorMessage. It should also cover a timeout thrown from the polling loop: the hold-payment catch filter should still match it, run the cancel path and rethrow, and the popup helper should still show the error popup. A small unit test for GetInnerException with a nested exception chain should return the innermost message.